The combat test file has a few small readability problems. The `RunUntil` summary says it runs "until found is not null", but `found` is a `Func<bool>` predicate, so the wording is wrong. The text-prefab builder is a top-level static helper even though only the enemy builder uses it. `Inspect` declares its reflected field with `var`. The last pet/beam test asserts a 3-second wait with no hint of what that means. I want the tests tidied so they read accurately, with no change in behaviour.

Today `Inspect` walks the name/value pairs, looks up each field by reflection with `var`, and sets it, converting primitives with `Convert.ChangeType`. `TextPrefab` is a static method of the test class. It builds a prefab, adds a `SpawnText` whose `spawnText` is a new `Text`, and sets `dropItem`. As far as I can tell only `Enemy` uses it, which hangs hp bars and texts on the enemy the way the spawner does. The doc comment on `RunUntil` talks about "not null", but the parameter is a `Func<bool>` and the loop stops when it returns true. That mismatch is the one real inaccuracy. The rest is clarity.

I'll move `TextPrefab` inside `Enemy` as a local function, so the helper sits next to its only caller and stops widening the class surface. I should check that nothing else calls it. Keeping the parameter as `name` would shadow `Enemy`'s own `name` parameter; C# 8 and later allow a local function parameter to shadow an enclosing local or parameter, but the two names would be easy to confuse. So it becomes `prefabName`. I'll spell out `System.Reflection.FieldInfo` in `Inspect` so the reflected type is visible without relying on a `using`. I'll rewrite the `RunUntil` summary to say it runs until `found()` holds, for at most `limit` seconds.

In the test that sends `OnTriggerExit2D` for both enemies, the assertion expects `RunUntil` to run the full 3 s without finding "Beam(Clone)". A short comment saying no beam appears in that window makes the intent obvious.

Behaviour must not change. The existing tests should pass exactly as before, with the enemy prefabs still carrying their `SpawnText` and `dropItem` settings. No new test is needed.